The constant-data table parser mishandles sheets. When a cell before the "編號" column is empty, it reads the id from the wrong field. A trailing line break also yields a bogus row. Both should parse cleanly, so callers need not trim their text before handing it over.

Today each data line builds a Row from all its fields. The id, though, is read from a second split that uses RemoveEmptyEntries. The header index of "編號" therefore points into a shorter array whenever an earlier cell is blank. For "\t5\t06" with the id at index 1, that array is ["5","06"], so the lookup returns "06" and not 5. A line with all cells filled hides the problem. The fix is to split with StringSplitOptions.None, so the indices line up with the header the same way Row reads them. I won't try to compensate for the dropped entries by shifting the index, because that is fragile.

The empty final line after a last '\n' reaches the row branch as an empty string, and the parser treats it as a row without an id. I will skip empty lines before building a Row. The Example data source can then stop trimming trailing line breaks. A test should use a sheet with a blank cell before the id and a trailing newline. It should check that the row keys are 5 and 6, that row 5's BB value reads "06", and that no errors are reported.